Sales and purchase amounts should save correctly whatever culture the machine runs under. Today the number conversion assumes Turkish formatting. Under a culture that writes decimals with a dot, such as de-CH, a saved total or line price can lose its decimal point and be stored wrong.

The product picker is also fragile. Typing something that is not a number into the page box breaks the list. Paging should keep the current search. Both need tests that hold these behaviours in place.

The number helper converts a value to text and then removes every "." and turns every "," into ".". That is right for Turkish, where "1.234,5" means 1234.5. Under a culture whose decimal mark is a dot, it removes the real decimal point. I am changing the helper to use the current culture's NumberGroupSeparator and NumberDecimalSeparator instead. I prefer that to forcing a fixed culture, because the helper already validates its input with Convert.ToDouble in the current culture, so reading the separators from that same culture keeps the two steps in agreement. The test sets the thread culture to de-CH and restores the previous culture in a finally block, so later tests still run under whatever culture was active. It sells one line and checks that invoiceMaster.totalInTax is 1180 and invoiceDetail.productPrice is 1000.

In the product picker, loadListProducts calls Convert.ToInt32 on pagingNumber.Text whenever the box is not empty, so text such as "x" throws. A new pagingNumberValue uses int.TryParse and treats anything unparsable as page 1. The existing rule that "1" or less means page 0 stays the same. Read errors were swallowed by an empty catch. They now close the reader and go to the log.

I am extending the picker test with several checks:
- Typing "x" into the page box still lists both products.
- Clearing the box and pressing pagingNext gives an empty list, since two products fit on the first page.
- Searching "P2" gives one row.
- Pressing next and then previous still gives one row.

That last check pins that paging keeps the search. Whether paging dropped the search before this change still needs a look at the button handlers. The test name changes to reflect the wider scope.